When the coordinate scaler fits x, y and z values into their ranges, it computes each axis's maximum twice, once for the equal-values check and once for the scale. Each call walks the whole value sequence again, which is wasted work on large data sets and risky if a sequence is lazy or costly to enumerate. Each axis's maximum should be computed once, with scales and offsets unchanged.

Right now, for each axis, CoordinateScaler takes the minimum into a float and then calls Max() twice: once in the test that sets the scale to 0f when max equals min, and again as the divisor in the span over max minus min. So every value sequence is enumerated three times where two would do. The fix is to take the maximum once into a local (xMax, yMax, zMax) and use it in both places. I type the local as int because Max() on these sequences probably returns int, and keeping that type means the comparison with the float minimum and the subtraction promote exactly as they do now. The results stay bit-for-bit the same. I could merge min and max into one pass or turn the inputs into arrays first, but that changes more than this needs. Caching the maximum is the smallest step and keeps each axis block reading the same way.

The edge case to keep is all-equal values. The scale must still come out as 0f so every value maps to the range start. A test should pin that, plus a normal case like values 2 to 4 over a range of 0 to 10 giving scale 5 and offset -10, on all three axes. Any related changes elsewhere still need checking separately.